Opening a theme file that has no '|' separator, so it holds only page markup, fails instead of loading. Such a file should load its markup into the page editor and leave the current stylesheet in the CSS pane untouched, so page-only themes can be used.

When a theme file is opened, the handler reads the whole file, splits it on '|', and puts files[0] into TextEd and files[1] into cssed. When there is no '|', Split returns a single element, so files[1] throws IndexOutOfRangeException. The existing comment says only IOException is caught, so this error is probably not handled and the load fails partway through.

I will assign cssed only when files.Length is greater than 1. I could clear cssed for page-only files, but that would throw away stylesheet text the user already has, and the file gives no CSS to replace it. Keeping the pane as it is matches the comment I am writing in its place. The style.css write after this still uses cssed.Text, so the current stylesheet still goes to the application data folder and Preview keeps working.

The test should first open a two-part theme, then open a file containing only markup. It should check that TextEd shows the new markup and that cssed still holds the earlier CSS.